Two multiplay tests in the host test class each carry the same five lines of logic for ending a challenged multi round. That logic records the frame at which the stage appears, cuts the round short a fixed number of frames later, and waits until both players' results have arrived. Because the copies are identical, a change to how the round is ended or detected has to be made twice and can drift out of step. I want this end-of-round behaviour to live in one place, shared by both tests, with the tests behaving exactly as they do now.

Today each of the two tests has a per-frame lambda that returns whether the run is done. The first test challenges Tom from the title's friend list. The second has the game server challenge Anna. After its own test-specific work (collecting dialog texts, or issuing `game.Challenge`), each lambda runs the same steps. It sets `iStage` to `Time.frameCount` the first time `StageManager.shared` is non-null. When `Time.frameCount == iStage + 60`, it sets `game.MultiGameSeconds = 0`. It returns true once `iStage > 0` and `MultiplayData.shared.listMultiGameResult` holds exactly two entries. The only shared state is the `iStage` local, which each lambda captures, and the `game` server.

I'll pull this into a static helper in the test class that takes the `GameServer` and `iStage` by `ref`. The `ref` matters: the helper must update the caller's captured local, otherwise the frame would be recorded fresh each call and the 60-frame cutoff would never fire. A C# lambda can pass a captured local by `ref`, so each test keeps its own counter. I'm not going for a stateful object or a closure factory. That would mean restructuring how the tests declare `iStage` and `game`, and `game` is assigned later through the `server => game = server` callback. Passing it at call time avoids reading it before it is set. The test-specific lines stay in each lambda ahead of the helper call, so their order relative to the end-of-round check does not change.

A short comment on the helper should say the round is cut two seconds after the stage frame, and that it ends once both results are in. No other file needs to change. The tests themselves pin down the behaviour. Both should still finish with two results and pass the same account assertions on Anna and Tom that follow.